Track, album and playlist names that contain a double quote or a backslash break the JSON endpoints. A title like Issue5 "Live" \ Take makes Search, Browse, Load and the playlist calls return text that clients cannot parse, or return the name wrong. Playlists have a second problem: another user can save over someone else's list or delete it by passing its id. Names should come back exactly as stored from every endpoint. Saving or deleting a list you do not own should leave that list unchanged. Tests should cover both.

Tests in this class seed their own data through one setup method. It adds an "Issue5 Band" artist, an "Issue5 Album", and two tracks built from a small UNION of literal rows. None of those names contain anything that needs escaping in JSON. So the tests pass even though the handlers build their JSON by plain string concatenation. The album Load path only replaces double quotes in track names and leaves artist, genre and track artist raw. JsonFix also only handles quotes. The playlist get and load branches do no escaping at all. A backslash in any name therefore ends up as an invalid escape sequence in the output.

I'm adding a third row to the seed UNION, using one class-level constant Live whose value holds both a double quote and a backslash. Every assertion compares against that constant, so the expected value is written once. The name goes inside single quotes in SQL. It has no single quote, and SQLite does not treat backslash as an escape, so the row is stored exactly as written. Because it is a third UNION row, it becomes track number 3 of the Issue5 album. That lets the Load test read tracks[2] and expect Live. This assumes Load orders the tracks by number, which the existing duration assertion already seems to rely on.

I want one check per output path. Search with "take" should return only the Live track. That probably passes only if the search handler escapes too, which I still need to confirm. Browse needs its own album named Live, with no cover flag set, and the full album listing should contain it. For playlists, I save a list whose name contains quotes and holds the Live track. Then load should return the track name intact, and get should list the playlist name intact. The name goes through Uri.EscapeDataString on the way in, so the quote reaches the server unchanged. The shared queue writes single-quoted JavaScript-style objects. For it I expect the backslash to be doubled and the double quotes left alone. After that I send a Removed message for the track so the rest of that test sees the queue as it was.

For ownership, I'm changing save so that it first looks up the id limited to the current user. An id the user does not own becomes 0, which falls through to inserting a new list. That is better than returning an error, because the client's save still succeeds and the other person's list stays untouched. Delete gets the same UserId filter. The track rows for a playlist are deleted only if the playlist row is gone, so a delete by someone else removes nothing.

The test for this runs before the admin's load. User5 saves to the admin's id and must get a different id back. Then User5 deletes that id, and the admin's tracks(id) must still equal what. Checking the returned id covers the fall-through to insert. Checking the tracks covers both paths, since an overwriting save would also replace the tracks.

Several tests call OwnTracks() partway through, after assertions on the stock library. That keeps the earlier exact-match assertions, like the single "So What" search result, unaffected by the extra rows. Other files need the same care: Browse.aspx with an ampersand artist, the Wikipedia title handling, and the late Setup submission. I'm covering those in their own test classes.